The static helpers on HeaderAndFooterEvent have unclear names (OnStartPage1, OnEndPage1, OnCloseDocument1) that only mirror the iText event hooks. Callers outside the event, such as the page-merging loop, can't tell what each one writes. The helpers should be renamed after what they do, with their behaviour unchanged.

In the merge loop I start each output page with document.NewPage(). Then I call OnEndPage1 and OnStartPage1 directly and stamp the imported page with cb.AddTemplate. Before document.Close() I call OnCloseDocument1. Reading this, it looks like I'm firing page-end logic at page start, which is confusing. Going by their comments, OnEndPage1 writes the page-number footer and records lastPage, OnStartPage1 writes the right-hand header, and OnCloseDocument1 fills in the total-pages template. I'll rename them WriteFooter, WriteHeader and WriteTotalPages. The overrides OnStartPage, OnEndPage and OnCloseDocument stay as they are and just delegate to the new names.

This is a pure rename. The call order in the loop and the total-pages call before Close stay the same. I also update the loop comment so it describes the footer/header writes instead of event calls. Since these are public static methods, other callers elsewhere in the project probably use the old names too, so I'll search for them. A test should check that a merged PDF still has the header, the "page N / total" footer and the filled-in total on each page.